When a reply's last chunk ends reception, both receive loops leave that chunk out of their byte count, so the length reported for the reply comes up short. The count should cover every byte read. Closing should also drop the port reference reliably.

In both receive loops, data is read into the buffer at the running offset (i in one, received in the other), and scanner.Scan is called on that chunk. When Scan returns true, the loop breaks before the offset is advanced. So the terminating chunk never gets counted. Anything after the loop that relies on i or received sees too few bytes. I'll advance the counter first and then scan at counter minus l with the same l. That way Scan gets exactly the same slice as before and its behaviour doesn't change. Only the counter's final value changes.

I still need to check the code after each loop. If anything already adds l back to compensate, it would now count the chunk twice. In the close path, I'm clearing the port field instead of assigning through the Port property, so that the setter's behaviour, whatever it probably does, can't interfere while the references are being dropped. A test should deliver a complete reply in one read and check that the reported length matches the bytes sent. It should also do the same with a reply split across several reads.